The app service interfaces, starting with IUsersAppService, still import the CalrivexZero.AppServiceBase namespace and page their lists with CalrivexPagedRequestDto. The shared base has moved to IwbZero.AppServiceBase with IwbPagedRequestDto, so these interfaces need updating to match or the service layer will not build.

At present IUsersAppService pulls in CalrivexZero.AppServiceBase and closes ICalrivexZeroAsyncCrudAppService over UserDto, a long key, CalrivexPagedRequestDto, UserCreateDto and UserUpdateDto. With the base now under IwbZero.AppServiceBase, the old using probably no longer resolves, and the paged request type is now IwbPagedRequestDto. I only swap the using and the paged request type argument. The CRUD interface keeps its name ICalrivexZeroAsyncCrudAppService, so I leave that reference as it is rather than renaming it too; whether it still lives in the new namespace needs a check.

The same two edits belong on every sibling interface: Settings, the Engine, EngineModel, EngineComponent, Eval, EvalTarget and ReportTemplate services, Prompt, Knowledge, Supply and BehaviorRole. The implementing classes and any controllers or callers that name CalrivexPagedRequestDto will also need a look. The real test is that the solution compiles. After that, a paged list call through the users service should still return results.